The UI project no longer builds against the current Engine.Common contracts. The shared UI members (height, background colour index, invalid-state display, closing) and the group-only resize member are now declared on different interfaces than the controls expect. Several enums also use new member names: ColorIndex, SchemaPresentationModes, AliasDefaultPreferences and SelectElementContexts. Group controls, row controls, the schema panel and the query panel need to line up with these contracts so the designer compiles again. Engine code must be able to treat groups and rows through the common UI interface with the same visible behaviour as today.

Right now uGroupBase ties DoResize to IUIObject. It ties RowsContainer, Rows, BackColorIndex, Height and ShowAsInvalid to IUIGroup. Its BackColorIndex setter switches on ColorIndex.Color1, Color2 and Color3 and sets BackColor to the matching GroupColor from _DesignControl. The updated engine contract puts the members every UI object shares (Height, BackColorIndex, ShowAsInvalid) on IUIObject. It puts DoResize on IUIGroup and no longer has RowsContainer or Rows. The colour enum's members are now One, Two and Three. So each Implements clause and each Case label that names the old members fails to compile.

I will point each Implements clause at the interface that now declares the member. RowsContainer and Rows stay as ordinary public read-only properties and simply lose their Implements clauses. I keep them rather than delete them because other UI code probably still reaches pnlRowContainer through them, and I want to confirm that before changing anything more. Keeping the old enum names through some alias layer is not worth it. The engine defines the names, and the UI should just use them.

The behaviour inside each member stays as it is. DoResize still sets Height to ChildHeight() + 20. ShowAsInvalid still returns False, and its setter still ignores the value. The BackColorIndex setter still maps the three indices to GroupColor1, GroupColor2 and GroupColor3, and any other value leaves BackColor untouched. Height still shadows the base property and passes straight through to MyBase.Height.

The same contract shift reaches other files. uRowBase has to declare Close, Height, BackColorIndex and ShowAsInvalid against IUIObject and use One, Two and Three in its colour switch. The schema panel needs the new SchemaPresentationModes and AliasDefaultPreferences names, CloseUI tied to ISQLDesignerGUI, and ConnectionString no longer tied to it. The query panel's CreateGroup, CreateRow, both AddToGroup overloads, DisableUI and Clear need to implement ISQLGUI, and it needs the renamed SelectElementContexts members.

The first check is that the solution builds. Beyond that, a test should set BackColorIndex to One, Two and Three on a group and on a row through an IUIObject reference and check that each picks up the matching group colour. It should read Height through IUIObject, call DoResize through IUIGroup and expect ChildHeight plus 20, with an empty group getting a minimum of 38. It should also confirm that a group's ShowAsInvalid stays False after being set True.